The movie editor's preview/quad-view code no longer compiles after the namespace reorganization. Its using directives still point at the old namespaces for the clip editor components, the editor utilities and the media browser components, and at the old tools namespace. It also spells out the old fully qualified name of TimelinePreviewView wherever a preview view is cast to get its inlay element. These names have to follow the new layout under EditorComponents and the renamed tools namespace, so the file builds again alongside its sibling files. The inlay swapping between the quad and normal hosts must behave as it does now.

Right now this file imports Braveren.NGStudio.ClipEditorComponents, Braveren.NGStudio.EditorComponentsUtil, Braveren.NGStudio.MediaBrowserComponents and Braveren.NGStudio.ElromexTools. The code that toggles quad mode casts view.LeftPreviewView and view.RightPreviewView to the fully qualified Braveren.NGStudio.ClipEditorComponents.TimelinePreviewView and reads InlayView.UIElement. It first clears the old host, because a WPF element can have only one logical parent. The components have moved under Braveren.NGStudio.EditorComponents (ClipEditorComponents, Util, MediaBrowserComponents), and the tools namespace is now Braveren.NGStudio.JohanssonTools. So every one of those references breaks.

I point the using directives at the new namespaces. In the four casts I drop the qualification and use the short name TimelinePreviewView, which resolves through the new Braveren.NGStudio.EditorComponents.ClipEditorComponents import. Writing out the new fully qualified name in each cast would also work, but it repeats the namespace four times and breaks again on the next move. One risk with the short name is ambiguity: some other imported namespace may also define a TimelinePreviewView. This file sits in Braveren.NGStudio.EditorComponents.MovieEditorComponents, so its own namespace is searched before the imports. I need to check that no type with that name exists there or in any of the other imported namespaces. If one does, I keep a qualified name or add an alias.

The order of clearing and assigning content stays exactly as it is, so the single-parent rule still holds. The sibling files in this namespace get the same rename of the tools import and their own using fixes. The acceptance check is mainly a clean build. A UI test that toggles quad mode on and off should confirm that the left and right inlay elements end up in the correct hosts with no parent-conflict exception.